The welcome view wrapper can only be exercised on the pendant. We want to drive its lifecycle (install, activate, new contexts, deactivate, uninstall) from a small console host and from unit tests. The fragile library and type-name lookup also needs a comment.

TpsViewIxdalinWelcome is a thin SDKViewWrapper. Its constructor passes base a library file, "TpsViewIxdalinWelcome.dll", and a full type name, "ABB.Robotics.Processes.Ixdalin.TpsViewIxdalinWelcome". Nothing near the constructor warns that renaming either string breaks the lookup, so I am adding a doc comment that says so. The new host and tests call Install, Activate, InitNewContext, Deactivate and Uninstall on the wrapper. They probably rely on those members reporting through Console. For that reason I am bringing in System, and also ABB.Robotics.Taf.Base, which the lifecycle types probably need. The using for ABB.Robotics.SDK.Views matches the file's own namespace, so it is redundant but harmless.

The tests should pin down each call's exact output, with newlines replaced by "|". Install("site", "data") should give "Install site data|" and return true. Activate followed by Deactivate should give "Activate|Deactivate|", InitNewContext("job") should give "InitNewContext job|", and Uninstall should give "Uninstall|". Where those members live, here or in the base, still needs a look.